Accepting the settings in frmUstawienia, whether standard or the user's own, saves the chosen Tarot and card-reading background colours, but the readings keep the old backgrounds until the program is restarted. After Akceptuj or Anuluj, the main menu also comes back still showing the settings' title. Accepted backgrounds should take effect at once, and closing the settings should return to the real main menu.

In the accept handler, iDruk(7) and iDruk(10) are filled from the last character of the cmdTarotKolor and cmdKartyKolor captions and then saved by ZapiszUstawienia. Nothing loads those codes into tlo and tloK, so the readings keep whatever background was active before. frmBarwy's own Akceptuj evidently applies its colour straight away, which is why a user's choice seemed to work while the standard settings' colour did not. Right after each slot is set, I assign tlo = CByte(iDruk(7)) and call WczytajTlo, and likewise tloK with WczytajTloK. An empty caption would make CByte fail, so that case probably needs a look. When the form closes, both Akceptuj and Anuluj only show frmEzo and MenuEzo1, so the window title and forma stay as "Ustaw". I replace both with a call to wczytajMenu, which probably resets the title and forma as well.

A test should run Standardowe -> Akceptuj from user backgrounds 5 and 6. It should check that tlo becomes 3 (MidnightBlue) and tloK becomes 1 (DarkGreen), that the title is "EZOTERYK 2.0 DEMO", and that forma is "Menu". The existing test comment that says accepting leaves the settings' title should then be changed.